When the game syncs built-your-own-robot slots (for example from Facebook), the assemble-robots screen has nowhere to keep a picture of each assembled robot. The owned-robots screen then has no per-slot image to show. Each saved slot needs a snapshot of its robot as the robot camera saw it. Empty slots should have no snapshot. The snapshots must start clear for each fresh test run.

MainController today holds static state such as bIsEditRobot and bIsFromSceneSwitch, plus helpers like the projected-stat formatter. Nothing captures or remembers how a custom robot looked, so the assemble screen has nothing to call once it builds a robot. I'll add a static Texture array sized by Globals.TOTAL_BYOR_SLOTS, so any screen can read it by slot index, and a public TakeSnapShot(iSlot). That method finds "robot_camera" under the controller with Utility.FindTransform, makes a square texture of a fixed size, names it after the slot, puts it on the camera renderer's _MainTex and stores it in the array. I keep it on MainController, not on the assemble screen, because the camera lives under the main UI and the owned-robots screen will need the images after the assemble screen is gone. Slots with nothing saved are never snapped, so their entries stay null.

Since the array is static, the Fresh test base has to clear it, or one test's snapshots would leak into the next. The test harness also needs a placeholder BYORAssembleRobotsScreen. A test should save robots in slots 0 and 2 and run the sync. It should check that snapshots exist for 0 and 2 but not 1, that the temporary robot is cleaned up, that the sync flag resets, and that the owned-robots screen follows.